If copying a bundled Plus Jakarta Sans font file to disk fails partway, the truncated file stays in the fonts folder. Every later run sees it already exists and skips the copy, so the broken font keeps being loaded. A failed copy should leave nothing behind, so the next run extracts the font cleanly.

In UiKit, each weight is copied from the pack resource "assets/fonts/pjs-" + w + ".ttf" into the target path with File.Create and CopyTo. A target that already exists is skipped, since it counts as extracted on a prior run. The present comment says File.Create truncates, but truncation does not help. If CopyTo throws midway, the partial file is still at target, and the Exists check then trusts it for good. I will write to target + ".tmp" first, close the stream, and only then call File.Move with overwrite true. That way target appears only after a complete copy.

File.Create also handles a .tmp left by an earlier attempt, because it truncates it anyway. The using block must close before the move, or the file is still held open. Theme2's sg-700.ttf copy needs the same treatment. A test should interrupt the copy and check that target does not exist afterwards and that the next call extracts a full file.